When a handler for a local radio property change throws during a refresh, the device object ends up with stale values. For example, a UI handler raising "not the UI thread" on the Name notification leaves a late-arriving radio's availability unrecorded. A refresh should always store the new radio state, whatever a handler does.

Today refreshDeviceInfo reads the name, availability and device class from _localRadio. It then compares each value against its field in turn, assigns the field and immediately raises NotifyPropertyChanged. A handler that throws on "Name" therefore unwinds the method before _deviceClass and _available are assigned. A radio that was unavailable and then comes up stays marked unavailable even though it was read correctly. Wrapping each notification in try/catch would swallow exceptions callers may need to see. So instead I compute the three changed flags first, assign all three fields, and only then raise the notifications in the same order as before. The exception still propagates, and later notifications are skipped, but the stored state is already right.

The test should start from an unavailable radio and then write a radio line to the device file. It attaches a handler that throws on Name and asserts that refreshDeviceInfo throws. After that, Available should be true and Name should be "Local PC". The existing test probably needs an initial refreshDeviceInfo call before subscribing, so that its baseline is fresh.